In the CSG settings dialog, whatever is typed into the Resolution box or the step box (usernumtextbox1) loses its final keystroke. Typing "120" leaves the value at 12, and "2.5" leaves it at 2. The stored value should match the full text, last digit included, so the settings actually take effect.

Resolution and usernumtextbox1 are wired to their handlers through KeyDown. KeyDown fires before the text box puts the key into its Text, so the handler reads the text as it was one keystroke earlier. That stale number becomes the stored value. A later mouse move over MCstepRes writes the slider's value back and keeps the truncated figure. Toolresolution is already handled through KeyUp. I'll subscribe both handlers to KeyUp instead, because the text has taken the key by then. The handler bodies and their names (still ending in _KeyDown) can stay as they are. Reading the text in TextChanged would also work. But it fires on programmatic sets too, and that could feed back through the slider, so KeyUp is the smaller move.

A test should replay the real order: OnKeyDown, then set the text, then OnKeyUp. It should do this for both boxes, starting from values 12 and 2. Then it should move the mouse over MCstepRes and check that Resolutionc is 120 and usernumtextbox1c is 2.5. The test should run under the en-US culture so that "2.5" parses with a decimal point.